This audit algorithm still uses the old names for the informational protocol level and for the helper that marks a failing element at the configured error level. The rest of the algorithms use the new names, so this one is out of step. It should use the same names and behave exactly as before.

Right now the algorithm reports its start through Protocol with ProtocolLevel.Info and the StartWithElementType message. When an element fails, it raises the line or object error counter, adds a failed MessageEntry, and calls MakeOBVATO(ErrorLevel). The sibling audit and statistic algorithms are switching to ProtocolLevel.Information and MakeSTP. The new ObjectReferencesElement and ObjectIsPolyline already use Information. So this is probably a project-wide rename, and this file has to follow it to keep building and to stay consistent. I prefer a straight rename at both call sites over keeping the old names around as aliases, because aliases would leave two spellings of the same concept.

Nothing else in the method should change. The message format, the element-type mapping to LI and OO, the error counters and the ErrorLevel passed in all stay as they are. I still need to search the whole solution for any remaining Info or MakeOBVATO references. A test should check two things. The start entry is reported at the informational level with the same text. A failing element is still marked at the configured ErrorLevel and counted once.